Buckling, vibration and nonlinear static analyses on a load combination can target the wrong combination, or a non-existent one. This happens because the analysis case index is built from the combination's stored ID, not from its current position in the model. The analysis should always run on the combination the user picked. A combination that is missing from the model should still be reported as an error.

Right now the buckling analysis sets bucklingParams.LoadCase to loadComb.axisid plus axLoadCases.Count. Nothing checks that the stored axisid still matches the combination's index in axModel.LoadCombinations. If combinations are added, deleted or reordered after that ID is recorded, the offset index points at some other combination. Worse, it can point at one that is out of range, and that still passes the check for LoadCase > 0. The combination's axisUID is the stable handle, so I resolve the index with LoadCombinations.get_IndexOfUID. Per the comment in the other nonlinear code, GetLCs already looks combinations up by UID.

One edge case needs care. The lookup returns a non-positive error code for an unknown UID, and adding the load case count could push that code above zero and hide it. So I add the offset only when the index is positive, and otherwise pass the code through unchanged. The existing non-positive check then turns it into an ELoadCasesError message. The same fix is applied to the vibration and nonlinear static analysis components. A test should delete an earlier combination and confirm the analysis uses the right index, then pass an unknown UID and confirm the error is kept.